The PLCopen axis monitor shows little that is useful. The controller monitor leaves its state blank instead of the controller's state or error text. The detailed axis monitor does not show "OK" and the motion state from a drive that answers, or "Comms Error" for one that does not. Renaming the axis does not update the name the monitor shows. In the clone-axis dialog, ticking the General section copies nothing to the other axis. The monitors should report what the drive says and follow renames, and a General clone should copy that section's values.

The monitors and the clone dialog compare values through aliases of existing enums, and those aliases are wrong. In the monitor state enum, DeviceError, Info and Uninitialized are plain members after Comms, so each has a value of its own. The states the monitors read are ERROR, OK and INPROGRESS, so a comparison with DeviceError or Info never matches, and the status label probably stays empty. They should be aliases: DeviceError = ERROR, Info = OK, Uninitialized = INPROGRESS.

The other two enums have a quieter problem. C# numbers each implicit member from the one before it. In the device-type enum, Axis, VirtualAxis and AxisGroup come right after Controller = AxisController. That makes Axis equal to AxisController + 1, which probably collides with another member, so the monitor can mistake one type for another. The update-kind enum has the same fault. DeviceName and UserDefinedUnits follow DecimalPlaces = DPs, so they get new values. A rename sent as MonitoringUpdate.Name therefore never reaches code that listens for DeviceName, and Colour, Fingerprint, Scope and Refresh shift with them. In both enums I will move the aliases to the end, after Unknown = Unspecified and after Refresh. The members with values of their own then keep their place, and DeviceName and UserDefinedUnits become explicit aliases of Name and UserUnits.

The clone problem is the same kind. In HostParameterSelection, Axis and Settings are new values, but the clone dialog marks ticked sections with All or Subset, which are already aliased as Full and Part. The General page filters on Axis or Settings, finds nothing and copies nothing. Making them Axis = All and Settings = Subset fixes the filter without touching the dialog.

I could instead change every reader to use the original names. But the axis monitor and general page use these names in many places, and further files change too. Fixing the alias values keeps those readers as they are. The cost is that the enum order matters, so I will add comments next to the aliases saying which values they mirror.

For tests I will add a helper that writes a network file of drive devices with given parameters, points COMMS_NETWORK at it, and restores the old value and deletes the file afterwards. For each address it builds an MCi project with a controller and a local axis, sets the address, and shows a MonitorItemsContainer in a form. It pumps messages for 5 seconds, optionally sends a rename, reads the named labels, then stops monitoring and disables any MotionManagerControl.

The first test needs the collection view to show "Controller operational and actively managing links" when parameter 60.1 is 0, and "Error Controller network delay too low (less than 500us)" when it is 4. It also needs the rename to "Spindle" to show in labelDeviceName. The second test needs the single-axis view to show OK, OK and Standstill at 127.0.0.33, and Comms Error twice with an empty motion label at 192.0.2.10. The motion manager writes to the drive, so 127.0.0.33 should be an address no other test reads. The third test ticks General in the clone dialog. It checks that CloneAll is false and that the Axis-or-Settings filter yields only General. It then checks that CopyParameters returns 0, that Units is copied as 'deg', and that Kp stays at its default 12.5 because it lies outside that section.